The add-parking-user dialog loads its parking-space status choices under a different config type than the parking list and the edit dialog use. The dialog should offer the same status entries as the other parking views, so a space's status means the same thing everywhere.

Right now the VMAddParkUser constructor fills listParkStatus by calling TextValueConfig_GetByConfigType with EnumConfigType.车位状态 and a null complex ID. The parking list view model asks for EnumConfigType.ParkStatus, and the new VMEditParkUser asks for ParkInfoStatus. Three names for one list means the dialogs can drift apart, and probably break outright if the older enum members are retired. The parking list is moving to ParkInfoStatus, so I'm aligning this call with it. I'm not mapping between names, because the enum should have one name per list. The null argument stays as it is, so statuses keep loading without a complex filter, matching the edit dialog.

Other EnumConfigType renames are happening in customer-service views at the same time. I still need to check that nothing else refers to 车位状态. A test should confirm that the add dialog's status list matches the edit dialog's list. It should also match the list view's list once the blank -1 "any status" entry is set aside.